When a pallet-go signal arrives with value 1, the work-finish record is written against the barcode rather than the operation name. In the quality-data loop, stored items are cast as the wrong type, so reading tag property, ID, type, value and ordering fails. The finish should be recorded per operation, and quality tag data should be read from the type actually stored.

In the "PalletGO" branch, when tagValue converts to 1, the code calls MIS_BASE.Write_MesWorkFinish with BarCode. The work-finish flag probably belongs to an operation, not to a part serial, so it should get opName. The sibling handler does the same thing with SN and needs the same fix, moving to OpName. Elsewhere in the quality-data loop, each item.Value is cast to CustomeEvetnArgs and read through TagProperty, TagID and the other capitalised members. The collection probably holds QualityDataType entries, so I cast to that type instead and read its lower-case fields: tagProperty, tagID, tagTypeID, tagValue, tagOrderBy and tagItemOrderBy. The null check on tagValue that follows stays as it is.

I still need to confirm that every writer into this collection stores QualityDataType. Otherwise the new cast will throw inside the try block. I also need to check that opName has a value at the PalletGO point. A test should check two things: that PalletGO with value 1 records the finish under the operation name, and that a QualityDataType item is read without an invalid-cast error.